Many source files in the Syrofen Water Forms code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies, and makes later refactoring harder. The import lists should name only the namespaces each file actually uses, and behavior should not change.

This file's header imports Syrofen.Drawing.Presentation.Adapting.Natural3.ElementEditorWrappers, Syrofen.Water.Forms.Application.EditorModel, Syrofen.Framework.Reporting and Syrofen.Water.Forms.Application.GraphComponents. As far as I can tell, nothing in the file uses types from them. Other files across the Water Forms projects have the same kind of leftover imports, so I am cleaning them all in one pass instead of leaving this file inconsistent with the rest.

The main risk in C# is removing a namespace that an extension method or an unqualified type name depends on. Removing it may also change which type a name resolves to when two namespaces define the same name. So I am keeping Syrofen.Reporting, Syrofen.Framework.Adapting and the other imports that still appear to be used, and I am leaving the #region block as it is. No new test is needed. The check is that every affected project still compiles with no new ambiguity errors or warnings, and that the existing tests still pass.